The `Navigate` message is being consolidated into the core messages namespace. Across the project, files still reach it through the old windows-module path or carry stale `using` directives for namespaces they no longer need. The highscores window should publish its navigation to the statistics and achievements windows through the consolidated message. Its unused imports should go, so the module compiles cleanly against the new location and stays readable.

The highscores window publishes a navigation request when one of its toggles turns on. Today it builds that request with a partially qualified `Windows.Messages.Navigate`, targeting either `StatisticsWindow` or `AchievementWindow` with `NavigateAction.Show`. Now that the message lives under `GalsaNia.Core.Messages`, that qualified path is the thing to replace. I'll import the core messages namespace and refer to plain `Navigate`, leaving the constructor arguments, the `isOn` guard and the `_bus.Publish` call as they are.

The file also imports `GalsaNia.Intranda.Auth` and `Highscores.DataTransfer.Level`, which I believe nothing here uses, so I'll drop them as part of the same tidy-up. Still worth checking:
- that no type from those namespaces is referenced elsewhere in the file;
- that `NavigateAction` also resolves from the new import, or from one that stays;
- that no other `Navigate` type in scope makes the short name ambiguous.

The same import cleanup runs through the effects, cards, employees and production scripts, so those change too. Behaviour should not change at all. The real test is that the project compiles. Beyond that, switching each toggle on should still publish a navigation to the matching window.